The scene our device tests run in gives the treatment devices only bare mounts. Each patient gets an empty mount for every device, with no picture, no effect, no slide-in or slide-out. Devices that keep their own mount over the patient get nothing. The ear's multi-part mount has no parts, the light has no lamps, and the counting device's moving noise and background stripes are never set up. As a result, no test can check what a patient sees when a device is mounted. The scene should mount every device the way the game does, and a test should check the light's lamps.

Right now BuildTreatmentDevices walks every Patient under the TopRightTV and, for every device in the DeviceSelector, adds an inactive child named after the device plus "Mount". That child gets a plain Mount, or a MultipartMount for the ear, and only its device field is set. So every device gets a per-patient mount, whether or not it looks its mount up there. None of these mounts has an Image, an effect object or intro and outro curves. The ear's MultipartMount is empty, and the ear's own mount is added as a child of the ear, also without parts.

The real split is between devices that use the base Device.FindMountForCurrentPatient, which finds the mount on the current patient, and devices that override it and hold a mount of their own. Rather than keep a hand-written list, I can ask reflection whether FindMountForCurrentPatient is declared on Device itself. If it is, each patient gets a drawn mount with an effect child carrying an Image. If not, the device gets one drawn mount over the TV's patientContainer. The ear, the light and the pendulum are the exceptions: each needs a special mount, built in its own block. For the pendulum that block is probably elsewhere and still needs a look to confirm it sets a mount. The reflection check keeps working when a device starts or stops overriding the method, which a type list would not.

Drawing a mount is the same everywhere, so I'll put it in one small generic helper, DrawnMount<T>. It adds an inactive child, gives it an Image with a sprite named after the mount, adds the T component, and sets intro and outro to a 0-to-1 EaseInOut curve. Being generic lets the light use it for its LightDeviceMount. The ear's MultipartMount now gets three drawn parts before being assigned to ear.mount.

The light's mount sits over the patient. It gets a reference back to the light, three face lamps as Images, and eight ColorData loaded from Colors/. The order is Grey, Red, Green, Yellow, Blue, Magenta, Cyan, White, so that reading the three type buttons as a binary number picks the colour. Two details need checking: building this mount needs the TopRightTV to exist already, and the Select over the names needs LINQ available in this file. The counting device also needs its dynamicNoiseStribes and dynamicBackgroundStribes lists set up. I'll give it three of each, since its code probably walks them and would fail on a null list. The odd spelling must match the field names.

On edge cases: patients are found with inactive ones included, so hidden patients still get mounts. Every drawn mount starts inactive, so nothing shows until a device mounts it. An effect child is only created for the per-patient mounts, because those are the ones whose effect is looked up.

The test belongs after the existing light checks. It switches on the second face button and the first two type buttons, then waits for faceLights[1] to be enabled and coloured colors[3]. That pins down both the binary mapping and which lamp is used. It then turns the power off through powerSwitch and checks that no lamp stays lit within the wait. That catches lamps that keep showing after the device loses power.